The blink helpers in the combat class have names that misdescribe them: one is called a pose hold but plays a twirl, and the flash animator is generically named. They should be renamed to match what they do and the Weaver-prefixed naming the rest of the class uses.

HoldBlinkPose takes a duration, a hold vector and an attackCancels flag. It drives the hero's tk2dSpriteAnimator and tk2dSprite, and at the end it clears blinkAttackCancelable. Its name suggests a frozen pose, but the routine is really the blink twirl, so I am renaming it PlayBlinkTwirl. AnimateBlinkFlash runs a 0.36 s flash over a root and its renderers. The new partial files for WeaverCombat use Weaver-prefixed names such as GetWeaverEnemyMaximumHealth and WarmWeaverSilkSlamClips, so this one becomes AnimateWeaverBlinkFlash. That keeps it from being mixed up with other flash routines across the partial class. I considered leaving the names alone and adding comments, but a comment would not fix the misleading name at every call site.

Both are private IEnumerators, so every StartCoroutine call that starts them has to change, in this file and in any other partial file. I will also search for string-based StartCoroutine calls or nameof uses, because the compiler would not catch a stale string. Signatures and bodies stay exactly as they are. The check is that the build succeeds and the blink still twirls, flashes and clears the attack-cancel window as before.